Some methods in the customers form are cluttered in ways that make them harder to read and maintain. This includes redundant nested blocks, a local variable that just re-aliases the gridView1 field, pointless casts on string literals and on gridControl1's width and height, a stray double semicolon, and a fully qualified GridView type split across two lines. Clean these spots up so the code reads plainly. Behaviour must stay exactly the same: number formatting on the grid, reading and writing the config file, print sizing, and returning to the first tab.

This is a readability cleanup. set_number_format wraps everything in an extra anonymous block. Inside it, it declares a local GridView gridView1 and assigns it from this.gridView1, which just shadows the field with the same object. Then a try walks the columns and, for decimal, double, float, long, int and short column types, sets the display format to numeric with fun.format_num. Any exception is swallowed by an empty catch. BackFromUserControl also has a redundant inner block around its body. Neither bare block adds any scoping value.

I'll flatten set_number_format so the try is the method's outer statement. I'll drop the shadowing local and use the gridView1 field directly. The type check, the format assignments and the empty catch stay as they are. I'm keeping the swallow-all catch on purpose so behaviour doesn't change; tightening error handling belongs in a separate change. In BackFromUserControl I'll remove the inner braces. The FindParent lookup, the null-conditional access to Parent, the null checks and the assignment of SelectedTabPageIndex = 0 keep their current logic.

The casts are noise. A verbatim string literal is already a string, so (string) in front of @"C:\dbm\config2.txt" does nothing in either ReadAllLines or WriteAllText. gridControl1.Width is already an int, so (int) does nothing. The ((Control)gridControl1).Height and .Width casts are probably leftovers. I need to check that gridControl1's type doesn't hide Width or Height with a different member. For a DevExpress GridControl these should be the inherited Control properties, so the values should match. The double semicolon after PrintDetails = true is just an empty statement.

In gridView1_BeforePrintRow_1, the sender is cast to a fully qualified DevExpress.XtraGrid.Views.Grid.GridView, and the declaration is broken across lines. The file already uses the short name GridView, which the old set_number_format local relied on, so a using for that namespace must be present. I still need to confirm that GridView resolves to the same type and not to some other GridView in scope. The as-cast and the loop over RowsInfo are unchanged.

The edge cases are the ones that already exist. In set_number_format, an empty column collection does nothing. In the config reader, a missing file still leads to creating C:\dbm and writing "50", and parsing lines_[0] is unchanged. The print-sizing math, computing this.Height from the calculated view height plus the current Height minus the grid height, keeps the same operands. Nothing outside this file should need to change.

No automated test can tell these versions apart, because behaviour is meant to be identical. The checks I'd rely on are that the project still builds and a quick manual run. Numeric columns should show the fun.format_num format. A missing config2.txt should still produce a value of 50. Exporting or printing should still resize the form to the full grid height. BackFromUserControl should still select tab index 0 when the control sits inside a tab page of a tab control.